The order-actions capability editor's setup code doesn't line up with the rest of the control. The modifier-column box, the add-rule button and the layout root are wired to handlers under names the control doesn't consistently use, and the rule-row text boxes expect one shared field handler. The code also needs an unambiguous reference to the XAML Bindable attribute, so the editor builds and every field writes back the same way.

Right now the setup method hooks ModifierColumnBox.TextChanged to OnModifierColumnChanged, AddRuleButton.Click to OnAddRuleClick, and LayoutRoot.SizeChanged to OnListSizeChanged. The helper that builds each rule-row text box attaches Field_TextChanged, and that handler is meant to write edits back like the view's other fields. So the modifier-column box should go through the same handler rather than its own. I'm renaming all three to the Control_Event form: Field_TextChanged, AddRule_Click and LayoutRoot_SizeChanged. That way the wiring matches the handler definitions elsewhere in the partial class. SampleButton keeps OnImportSampleClick. The comment warning that a second call attaches every handler twice still holds, so I'm leaving that behaviour alone.

I'm also adding an alias that pins BindableAttribute to Microsoft.UI.Xaml.Data. Probably another namespace in scope, such as System.ComponentModel through global usings, makes the bare name ambiguous, but that still needs a look. I still need to confirm the renamed handlers exist with the right signatures: TextChangedEventArgs, RoutedEventArgs and SizeChangedEventArgs. Any stale handlers under the old names should go. A test should check that editing the modifier column and a rule cell both update the payload, that clicking add-rule adds exactly one row, and that resizing still lays out the list and detail panel.